With an analog four-quadrant power meter on the TLPM driver, the position-to-voltage block can run when some of the fields it needs are unset. Its guard checks the wrong fields. It should run only when every value it uses is present, so it does not fail on null fields.

The guard before the analog position block requires PowerMeter to be PMAnalog and device.IsUsingTLPMDriver(). It then checks AnalogVoltageValue, AnalogResponsivity, AnalogResponsivity a second time, and YSlope for null. The repeated AnalogResponsivity check suggests a copy-paste slip. The block that follows probably writes to AnalogVoltageValue2 and AnalogVoltageValue3, since it turns the unitless position into a voltage by multiplying it with the slope. Those two fields are never checked, so if either is unset the block can hit a null reference. AnalogVoltageValue itself may not be used in this block at all, but I need to confirm that in the body.

The fix is to check exactly what the block uses: AnalogVoltageValue2, AnalogResponsivity, AnalogVoltageValue3 and YSlope. I keep the rest of the condition and the calculation as they are. I should still check whether the block also needs an X slope or some other field I haven't considered. A test should pin down two things. First, with AnalogVoltageValue2 or AnalogVoltageValue3 null, the position update still sets PosXMeasurementValue and PosYMeasurementValue without throwing. Second, with all four fields present, the analog voltages are written.